At boot the game never checks in its install with the server. Nothing on the startup path runs the install check, so a fresh install has no install id stored, and the clear log it posts later probably carries no usable id. The install check should run as part of the normal boot, starting from the Loading scene. A first run should post its install id and keep it. A later stage clear should post that same id. If the server is unreachable, boot must still reach Title, and the stored id must be kept.

Right now `Loading.Start` only schedules `InvokeStart` after 1.0 seconds. `InstallCheck.IEexecution` is never started on the way to Title. The server tests hide this because they call `Run(InstallCheck.IEexecution())` by hand after starting at Title. The stage-clear test also starts straight at st05, so it never checks which install id the clear post carries. In real play the cookie under "クッキー" is probably never created, and the clear log has nothing tying it to an install.

I will start the check with `StartCoroutine(InstallCheck.IEexecution())` at the top of `Loading.Start`, next to the existing Invoke, not in sequence with it. That keeps the Loading timing and the `LoadingEvent` flow as they are. A slow or failing server then cannot hold the player on the loading screen. Running it later, from Title, would leave a gap in which a clear could be posted before the install exists. One thing to check: the coroutine lives on the Loading object, so a scene change to Title could cut it short if the server is slow. I should look at whether `IsDone` and the stored cookie stay consistent in that case.

The tests should drive the real boot. A helper starts the Loading scene with optional prefs, waits, presses `Loading.LoadingEvent` twice, and asserts the scene is Title. The first boot must store a cookie of 32 base64-decoded bytes and register it with the server. A clear of st05 afterwards must post stage 5 and carry that same cookie in `ClearHashes`. With the server stopped and the cookie preset, a second boot must leave `IsDone` false, log the InstallCheck warning, keep the cookie unchanged, and still reach Title.